The WPF front end no longer builds against the shared concrete-beam library. The library has reorganized its enumerations: `Enumeraciones` is no longer a namespace, and several members now have new names. These include the text alignment values, the plotting colors, the diagram types and the free support type. The drawing helpers, the diagram controls and the support load/save code all fail to compile as a result. The app should build again against the current library and behave exactly as before. Each text alignment, plot color slot, diagram canvas and support type must still map to the same on-screen result.

Right now this drawing helper imports `VigasDeConcreto.Biblioteca.Enumeraciones` as a namespace. It switches on `AlineacionDeTexto.centro`, `izquierda` and `derecha`, and on color-named members of `ColoresParaGraficar` such as `Negro`, `Azul`, `Rojo` and `Gris`. The library now declares `Enumeraciones` as a type that holds the enums. The old members are renamed: alignment is in PascalCase, and colors are identified by position (`Primero` through `Decimo`, plus `Concreto`) instead of by hue. None of the old references resolve any more.

I could qualify every reference as `Enumeraciones.X`, which one of the diagram windows already does. In this file, though, the enum names are used bare all through the switch statements. A `using static` import of `Enumeraciones` keeps those references short and limits the edit to the import line and the case labels. I apply the same import in the diagram control, where `TipoDeDiagrama` now uses `Cargas`, `Cortantes`, `Momentos`, `Deflexiones` and `Torsiones`.

The key point in the color switch is to keep the brushes in the same order. `Primero` must stay black, `Segundo` blue, and so on down to `Decimo` as dark green. `Concreto` takes the light gray that `Gris` had, which probably matches its use as the concrete section fill. `Transparente` and the default branch stay as they are. If I reordered the brushes, series colors would shift without any error, which is worse than a build failure. For alignment, only the labels change. Centering still subtracts half of `formattedText.Width`, and right alignment still subtracts the full width.

Elsewhere, the support read/write code has to use `TipoDeApoyo.Libre` in place of `EnVoladizo` in both directions, so that `APOYO_LIBRE` still round-trips. The armado/section window needs `Armado` and `Seccion`. Two files import `VigasDeConcretoWPF.Datos` and `VigasDeConcreto.Extensiones`, which are probably gone or unused now; I should confirm that before I drop them. Tests should pin each `ColoresParaGraficar` value to its expected brush, check the X offset for each alignment against a known text width, and confirm that a free support saves and reloads as `Libre`.